The horde stop/loss test only exercises the default horde with no saved horde selection. It should also check that the horde chosen on the panel is the one actually started. Stopping a non-default horde must still pay nothing and return the player to the stage.

Right now Horde_StopOrLoss_PaysNothing_ReturnsToStage loads the game with no arrangement and starts horde index 0. Then it stops the horde and checks that m_isManyAmount is false and no gold is paid. Because index 0 is probably the default, the test would still pass if the wrong horde were started. I want the test to fail if the horde that runs differs from the one picked on the panel.

So I arrange a saved "BiggerManyAmountNum" of 1 via ES2.Save in the Load arrange hook, then call StartHorde with index 1. Right after starting, I assert that game.m_nStageEnemy equals 40, the enemy count for that horde. After the start, the stop-and-step flow and the existing no-gold and back-to-stage checks stay the same. The 40 is tied to the horde configuration, so I still need to check that value is right for index 1.